When the remote config's RateGame block leaves out waveLoop, or sets it to 0, the rate-game check ends in a divide-by-zero as it works out the modulo. The rate prompt should keep working and keep using the loop it already has from the bundled config.

Today the remote-config parser copies rateGameJson["waveLoop"].AsInt straight into waveLoop. A missing key reads as 0, so a config without it overwrites the bundled loop with zero. CanShowRateGame then computes wave % waveLoop, and the comment above it already says a zero loop throws DivideByZeroException. I'd rather fix this where the config is applied than guard the modulo. That way the last good value stays in place, and the prompt keeps its cadence instead of quietly switching off. I will only accept values greater than zero, which also rules out a negative loop. waveIndexStartShow and maxDeniedTimes keep their current handling. The comment about the throw becomes out of date, so I will trim it.

The test should remove waveLoop from the remote settings and apply the config. Then it should check that the prompt follows the server's start and the bundled loop. It must not appear on the wave before the expected one, and it must appear on the expected wave. Afterwards the test should restore the key.